The Cancel button during a firmware update does nothing: the progress callback can return true to ask for a stop, but the update loop ignores that answer, so a module keeps flashing until it is done. Cancelling must take effect. Callers of CheckUpdateNecessary should not have to set up the version string first. Checks of a module's status against the "no error" value need a readable name.

Right now the line loop calls progressUpdate with the min, max, progress value, CurrentUpdateModule and the per-module percentage, and drops the result. The new main-bootloader window's UpdateProgressCallback returns _abortUpdate, so the callback is already the intended way back. I'll store its result in UserCancelled instead of adding a separate abort method, since the caller then needs no other hook. I still need to check that the loop reads UserCancelled after each line and stops cleanly. I also need to check that it is reset to false when an update starts. Otherwise a cancel from an earlier run, with a null callback, could stop the next one.

CheckUpdateNecessary changes whatUpdateVersion from ref to out. Every return path must then assign it, and every call site must switch to out. Module status checks get a BusSlaveErrorCode.I2C_NO_ERROR constant (0) in place of a bare zero. Tests should show that a callback returning true stops the update before the next line. They should also show that whatUpdateVersion is always set, even when no update is reported.